There is no test covering the local NAS-devices discovery WebSocket endpoint. In this test environment the registry read fails. We want a test that pins that behaviour: a locally-authorized client's socket is dropped on that failure while the agent itself keeps running.

The events tests connect to WebSocket endpoints through the host fixture using a JWT role, but the "local/nas-devices" endpoint has no test. From the surrounding code and the comment I plan to add, the NAS discovery driver goes through a LogManager (the one labelled 002) that reads HKLM. In this test host that read probably fails, so the driver errors out and the server closes the connection without a proper WebSocket close. I'll double-check that path. The client then sees an IOException on receive instead of a message or a clean close frame.

I'm not going to fake the registry or get the driver to succeed. That would need changes outside the test file. Asserting the real failure mode documents what happens here. The test connects with JwtRole.Local and asserts that ReceiveAsync, given the shared Timeout, throws an IOException. The expected exception type is specific on purpose, so a timeout or a clean close would make the test fail. The "agent goes on" part is only covered because other tests keep using the same fixture afterwards. The new test does not check it directly.